The "file already exists" dialog, CoverageForm, still points at the old net91com.ndWin32 namespace for its icon and all of its captions. The rest of the library now uses selmevio.ndWin32, so this dialog no longer builds against it. Until it does, copying onto an existing file or folder cannot ask the user whether to replace it. Both ways of opening the dialog, for a file and for a folder, should work again. They should show the same icon, the same language-file captions and the same title text as before, and Cancel should still be the result when no button is pressed.

Both constructors of CoverageForm set up the window the same way. They take the icon from net91com.ndWin32.MyPCSuite.MyResourceDLL.GetIcon("iPhone") and every caption from net91com.ndWin32.Resource.GetInstance().GetString with a FileManage key. The file constructor also fills in the title through string.Format with the old file's name. It writes each file's size, the ByteAndCreateDate text and the date into labelOld and labelNew. The folder constructor hides panel1, shrinks the height by that panel's height, and builds the title from the LabelTitle text.

The problem is only the namespace. Elsewhere in the library the same helpers are reached under selmevio.ndWin32: one UIForm file imports selmevio.ndWin32.MyPCSuite, and another imports selmevio.ndWin32 in place of net91com.ndWin32. The net91com prefix is now a reference that no longer resolves. This file spells the full name inline at every call rather than in a using directive, so each call site has to change. There are sixteen of them across the two constructors.

I am choosing the plain rename, keeping the fully qualified form. A shared string helper that wraps selmevio.ndWin32.Resource is coming into the library, and routing these captions through it would be tidy. It does not cover the icon, though. Its image class only hands out images from the skin library, not GetIcon from MyPCSuite. If I used it here, half the dialog would go through the wrapper and half straight to ndWin32. A using directive would shorten the lines, but it could also pull other names into scope in this file, and I would rather not take that risk in a fix that should only swap a prefix. Keeping the inline full names means only the namespace prefix differs from today.

Nothing else in the file should move. The resource keys stay as they are: FileManage.Form.CoverageForm, the Yes, ConvertAll, No and Cancel button keys, Label.Replace, Label.FileExit, Label.ByteAndCreateDate and Label.LabelTitle. The FileExit text still takes the old name as {0}. The folder title still comes from trimming the trailing backslash and taking the last folder name, then doing a Replace instead of string.Format, so stray braces in the language text cannot throw. The default result stays DialogResult.Cancel. One thing worth noticing is that the folder constructor never sets this.Text or label3. I leave that alone, since it is behaviour and not part of the rename.

Beyond this file, I still need to search the project for any remaining net91com references, in other forms and in designer files. The build will only come back once every one is gone. I also need to check that the selmevio.ndWin32 Resource instance loads the same language file, so the FileManage keys still resolve.

A test should build the file version of the dialog from two NDFileInfo values. It should check that labelTitle holds the FileExit text with the old file's name in it. It should check that labelOld and labelNew start with their sizes and end with their dates, and that the buttons show the language-file captions. A second test should open the folder version on a path with a trailing backslash. It should check that panel1 is hidden, that the height dropped by that panel's height, and that the title holds the last folder name. Both tests should confirm that DialogResult is Cancel before any button is clicked.